The furrow test class covers only one ring-ordering case. The rest of the engine's geometry routines have no tests pinning their behaviour: working out the covered area from a curve and a point, offset furrows, cropping lines around closed and open curves, splitting fields with roads, unioning nearby plots, merging close lines, and placing refuel stops. Regressions in these routines would go unnoticed. I want small, hand-checkable tests for each, built on simple rectangles, so the expected envelopes, offsets and stop positions are obvious. They should also record known quirks, such as the missing stop at a path's exact end.

Today the test class has a single fact checking the ordering of rings by MinX and MaxY. Everything else in AGENGINE that the furrow workflow depends on is exercised only through the application. That includes AGE_COVER, AGE_COVERED, AGK_CVR_SBUFFER, AGK_COVER_OFFSET, AGK_FURROWS, AGE_CROP_LINES, AGE_ROAD, AGE_UNION, AGE_MERGE and AGE_REFUELPTS. Several of them also communicate through static state such as DIST_FURROWS, LST_FURROWS and AGE_ALLOWED_LIMITS_SELECTED, so a test has to set that state explicitly before calling in.

I want the fixtures to be trivially checkable by hand. A RECT helper builds a closed axis-aligned ring. ENV takes a line's envelope, and ENVNEAR compares it to an expected envelope within a tolerance. Buffer-based operations produce many vertices, so comparing envelopes is robust where coordinate-by-coordinate equality would be brittle. SEL gives a small selected-limit polyline, which lets me toggle AGE_ALLOWED_LIMITS_SELECTED between empty and non-empty.

For cover, I use a 100×50 field, the curve along y=0, a point at (50,25) and a spacing of 10. The worked outline should stop at the last whole pass, y=20, and the delete flag should be false. Covering the field minus a 0–20 strip should leave roughly 20.1–50. Using the field itself as the curve should give an inner 20–80 by 20–30 region. AGK_CVR_SBUFFER with a point at y=10.6 should set |DIST_FURROWS| to 10.6. AGK_COVER_OFFSET at spacing 2 returns nothing directly but fills LST_FURROWS with lines at y=2,4,6,8,10. AGK_FURROWS returns empty when no limits are selected. With SEL selected it returns the same five lines, each 100 long.

For AGE_CROP_LINES I use a closed ring that starts mid-edge. As the comment records, a corner start leaves end-cap points in the buffered rings, which would spoil the envelopes. With no selected limits, the input ring comes back unchanged as the same instance. With limits, I expect the original plus an inner and an outer offset by 2. An open line clipped to a rectangle should yield offsets at 0, 2 and -2, each staying horizontal across 0–100.

Roads: a vertical road of width 6 through a 100×100 square splits it at 47 and 53 with nothing left over. Two 10-wide squares 3 apart unioned at distance 2 should become one 0–23 polygon; I give that a looser 0.01 tolerance because of buffering. Two parallel lines 3 apart, merged at 2, should become one line spanning 0–10 by 0–3, again with a loose tolerance.

Refuel stops: I use a 1200 m path, not 1000 m, because a stop landing exactly at the end is a known issue. I note that in a comment rather than asserting it either way. With DIS 500 the stops are at 0, 500 and 1000. A limit crossing at 450 should pull the second stop earlier, so the stops become 0, 450 and 950. No production code changes here; these tests only pin down current behaviour.